The print helpers have no shared way to format ratios such as division ratios. These need a fixed number of decimals, cut off rather than rounded, and a blank when zero unless zeros are wanted. There is also no shared way to print paired values such as a share "1/2" or "1,000×3". Each form caller would otherwise repeat this logic. One consistent formatting is wanted so printed ratios and pairs match across forms.

This helper class already holds string utilities for print fields, such as the routine that shortens a numeric string to fit a field of length_ characters. Nothing here turns a ratio into a fixed-decimal string or joins two parts with a separator, though the form code needs both. I'll add two overloads side by side. The first parses the value with commas stripped, using InvariantCulture and NumberStyles.Number. If parsing fails, it returns the input unchanged, so text entries still print. It returns an empty string for zero unless zeroPrint_ is set. Otherwise it scales by 10^digits_, truncates, and formats with exactly digits_ decimals.

I truncate explicitly because the format string alone would round, and a ratio must not print larger than it is. Negative digits_ clamp to zero and use the format "0". The zero test runs on the parsed value before truncation, so a tiny nonzero value can still print as "0.00". Grouping commas do not come back in the output. The second overload trims both parts, treats null as empty, and adds the separator only when both parts are present. Tests should pin "0.999" at 2 digits giving "0.99", zero with and without zeroPrint_, non-numeric passthrough, comma input, and pairs where one side is empty. Which callers, probably those behind the 第11表 持分 settings, should switch over still needs a look.